A type-alias doc tag with no identifier reports its missing identifier as a default-constructed name reference. Callers cannot reliably tell this apart from a real name, because elsewhere the codebase marks an absent name with the explicit invalid sentinel. It should return that sentinel, and the file should keep compiling now that a second `Text` namespace exists under DocComments.

Right now `TypeAliasTag.Identifier` builds a `NameRef` from `_identifier` and `_identifierStart` when the stored string is non-empty. Otherwise it returns `default`. Other code probably checks for `NameRef.Invalid`, so a default value may not compare as "no name" everywhere. I'm returning `NameRef.Invalid` explicitly and updating the field comment to match. `NameRef` lives in, or at least has its sentinel in, `Renvilia.PHP.Syntax.Ast`, so I'm adding that using. That type location still needs a check.

The short `Text.Span` spelling also breaks. Inside `Renvilia.PHP.DocComments.Tags`, a `Renvilia.PHP.DocComments.Text` namespace now exists, and name lookup finds it before `Renvilia.PHP.Text`. So I'm qualifying it as `PHP.Text.Span` in both the getter and `StoreIdentifier`, rather than renaming anything.

`StoreIdentifier`'s overwrite behaviour for "as" aliases stays as it is. A test should pin down two things. An alias tag with no name yields `NameRef.Invalid`. A named alias yields the correct value and span, with the "as" name replacing the imported one.